The dropdown-style color and image controls draw their tile and arrow bitmaps with a raster operation passed as a bare number, 0x008800C6, and one file writes it in decimal. A comment has to explain that it means SRCAND, and that comment can drift out of step with the code. The calls should name the operation directly so the intent is clear and every control reads the same way.

In this control, every DrawPictureEx call ends with the literal (long)0x008800C6, which is GDI's SRCAND. There are three of them: the 13x13 tile at (4,4), the 5x3 arrow at (26,10), and the loop that draws the grid of tiles at 8 + j*25, 8 + i*25. A comment above the first call says what the value means, but the other two calls have nothing. The sibling controls do the same thing in other spellings, 0x8800C6L in one and 8913094 in another. The DrawEdge calls use the bare values 2, 4 and 5 as well. I want one named constant on the API class, selmetor.common.API.SRCAND, in every one of these calls. Then the intent is in the code, and the comment can lose its explanation of the raster code and keep only the note about placement.

The value passed to GDI has to stay exactly the same, so nothing should look different on screen. That depends on SRCAND being declared with the same number and a type that matches DrawPictureEx's last parameter. This code casts to long, so I need to check that the new constant converts without a cast. The sibling files will move the DrawEdge edge flags and a SRCAND for another API class to named constants too, so those declarations need a look as well. The later BitBlt here still passes 0xcc0020 and says so in a comment, and I am leaving it as it is for now. This is a naming change only, so a good test is a pixel comparison of the rendered control before and after. The real thing to pin down is that the constant equals 0x008800C6.